The purchase business object no longer builds. Its withholding-tax-class copy alias refers to `WTaxClass` by `nameof`, and that name does not resolve where the attribute is declared. I want it to compile again, and copying must still map the generic withholding tax class onto `Purchase_WTaxClass` exactly as it does now.

On the purchase class, each generic tax and withholding-tax member is linked to a purchase-specific name through `CopyMemberAlias` attributes. Most of them already give the target as a string, such as "Purchase_WTaxClass". The source of the `WTaxClass` alias is `nameof(WTaxClass)`, and `nameof` needs the symbol to resolve at the attribute's position. `WTaxClass` probably isn't reachable from there, perhaps because it is declared or named differently than the other tax members, so the compiler rejects it. The sales class has the same alias and the same trouble, and some other attributes that use `nameof` break the same way, so I'll fix those alongside this one.

I could chase down where `WTaxClass` should come from and qualify the `nameof`. But `nameof` only ever yields the simple name, so the literal "WTaxClass" gives exactly the same runtime string and doesn't tie the attribute to that symbol. The cost is that the compiler no longer checks the name, so a typo or a later rename would fail silently. A test should confirm that copying through the aliases still moves the withholding tax class into `Purchase_WTaxClass`.